Looking up a taxpayer by tax number sometimes returns the wrong person. If one number is a prefix of another, say "123" and "12345", asking for "123" can return "12345" just because it comes first in the file. Also, after a save, searches briefly see taxpayers of every form type instead of only the current one. Lookups should return the exact match when it exists and stay scoped to the current form type.

GetTaxSubjectByTaxNumber calls GetTaxSubjectsByTaxNumber with a limit of 1 and returns whatever comes first. Matching is by prefix, so an exact match can lose to an earlier record whose number only begins with the query. I pass 0 instead, which I expect means "no limit", though I still need to check that in GetTaxSubjectsByTaxNumber. Then I scan for an entry whose TaxNumber equals the query and fall back to the first prefix match if there is none. That keeps the behaviour for partial input and fixes the ambiguous case without changing the prefix search itself. Other callers probably rely on that prefix search.

The second problem is the static _taxSubjects cache. LoadTaxSubjects fills it filtered to the current form type, but SaveTaxSubjects overwrites it with the full unfiltered collection. Searches after a save then mix form types until the next load. Filtering the saved collection in SaveTaxSubjects would repeat the load logic, so I set the cache to null and let the next search reload it. That relies on the search path loading when the cache is null, which I should confirm. The doc comment needs updating to match. Tests should cover an exact match found behind a longer prefix match, the prefix fallback, and a search after a save returning only the current form type.